Looking up the investor for a trade account number goes wrong. The user's account map links each account to its currency, not to an investor, so a currency code comes back where an investor is expected. Replies from the trade server name the account itself, so the lookup should return it.

Right now `GetMlUserByAccountNo` reads `GobalVariables.TradeUser?.CurrentUser`. If `AccountIds` contains the account number, it returns the mapped value. Otherwise, including when the number is null, it returns the number itself. The map's values are currencies, not investors, so any account the user owns resolves to a currency string. Every caller that matches the result against an investor name then misses. Only unknown accounts happen to come out right, and only because of the fallback.

I could look for a different map that does link accounts to investors. But the trade server's replies already name the account itself, so the function should just return what it receives, null included. That also removes this file's only use of `FENDEVEX.Biz`, so that using can go. The callers and the other files using this mapping still need a look, to check that none of them relied on getting the currency back. A test should pin down that an account present in `AccountIds` comes back unchanged rather than as its currency, and that null passes through as null.